The disposal methods in the wrapper classes (CFeature and the others) are named Dispose2, Dispose3 and so on, and take an oddly marshalled `_isDisposing` flag. That breaks the standard .NET dispose pattern, so subclasses and analyzers can't find the expected `protected virtual Dispose(bool disposing)` override point. Make them follow the standard pattern.

Right now CFeature's public `Dispose()` calls a `protected virtual Dispose2(bool _isDisposing)` whose bool parameter carries a `MarshalAs(UnmanagedType.U1)` attribute. That attribute does nothing on a managed method. When the flag is true, the method calls `DelegateCOptionalParameter_SetOption()`. The numbered suffix is unclear, and it means a derived class overriding `Dispose(bool)` as the .NET convention expects never hooks into cleanup. I'm renaming it to `Dispose(bool disposing)` and dropping the attribute. The body stays the same apart from the parameter name, and `Dispose()` still calls it with true and then `GC.SuppressFinalize(this)`.

I'm applying the same rename to DisposableCollection, NativeBuffer, NativeString, CSystem and CFeatureMap so every class is consistent. NativeBuffer keeps `unsafe`, and the `HandleProcessCorruptedStateExceptions` attributes stay where they are. Any existing overrides or callers of the numbered names probably need updating too, so I'll search for them. A test should confirm that calling `Dispose()` still runs each class's cleanup exactly once and that a subclass override of `Dispose(bool)` gets invoked.